When a restored mapping file is imported, either over a mapping's saved file or as a new mapping, and the host rejects storing it, the report configuration page still treats the import as done. It should show an error and not report a successful import.

In the import-over-saved-file path, the upload to `AppPluginService.ApiHttpClient.SendAsync(messageReq)` is awaited but its response is discarded, so an error status from the host goes unnoticed. The code then moves on to update the selected node as if the file were stored. I will keep the response in a `using` so it is disposed and call `EnsureSuccessStatusCode()`. An error status then throws before any follow-up work runs. The surrounding handler probably turns that exception into the error message, but I still need to check that it does and that no success message is shown first.

The new-mapping path calls `LoadDocument(fileName, true)` and then unconditionally sets `_selectedNode.FileName` and clears `isMappingMissing`. `LoadDocument` probably only moves the node to the new file name when the store succeeds, so I will return early when the node's `FileName` does not match. That leaves the mapping still marked as missing. A test should make the host fail POST requests and import both an export of the saved file and an earlier export as a new mapping. For each, it should assert that an error snackbar appears and that no success snackbar does.